The data dictionary provider's variant value list no longer builds against the current base class and namespaces. It should compile again and still produce the same lazily enumerated rows, including the "sql-engine-licensed-maximum-number-joins" entry, so the dictionary keeps answering queries.

Today `GetVariantValueLists` is declared `override`, which probably fails now that `GenericServiceDataProvider` no longer offers a matching virtual member. The sibling `GetItems` in the same partial class is losing its `override` for the same reason. The joins row reads `sqlEngine?.LicenseMaximumNumberOfJoins`, but `sqlEngine` is probably not the name of the local in scope any more. The engine reference appears to be held in `al_` (the name is unclear), so the row should read from that. The `Draritix.Data.Interfaces.OAuth` using is no longer needed and goes.

I am dropping `override` rather than restoring a virtual slot in the base class. That matches the sibling changes and keeps the base class as it is. Any caller that reached this method through the base type still needs a look, because it now has to call the method directly. The null-conditional access stays, so a missing engine still passes null to `DataBasicUtility.ConvertToString`. A test should pin down that the joins row keeps its key and value, and that rows are still produced only as they are enumerated.